Letters typed with the on-screen answer keyboard land in the wrong place: the caret stays where it was, so each following key goes in before the previous one instead of after it. Also, after leaving the create screen, it should reopen in keyboard mode rather than JSON mode.

The keyboard handler reads answerInput.caretPosition, inserts charToAdd at that spot and assigns the new text, but never moves the caret. Typing A, B, C one key at a time therefore builds the answer backwards. The fix is to advance the caret by charToAdd.Length after the insert. That assignment's text change probably runs OnAnswerValueChanged, which reformats the answer with an automatic space every five letters. I believe that handler already moves the caret past the space it adds, so I only add the letter's own length and do not count the space a second time. That still needs a look. A test should press A, B, C and expect "ABC" with the caret at 3. After D, E, A it should expect "ABCDE A" with the caret at 7. Pressing B and then Backspace should return it to 7.

Separately, the routine that resets the create screen sets the title back to "新增試卷", clears importInputField and shows panel1, but it leaves the json flag as it was. A later check that reads the flag would then still treat the screen as JSON mode. I will clear json there too, so the flag matches panel1 being visible.